In the VideoMixer form for bitmap overlays, clicking one of the nine alignment radio buttons moves the live OSD bitmap on the mixer, but the form does not remember the choice. Any later step that rebuilds or re-adds the picture item falls back to a stale alignment, so the picture jumps back to its old corner. The user's last alignment selection should stay in effect for the rest of the form's work with that picture, so that what the radio buttons show matches where the bitmap ends up.

Each of the nine handlers, from radioButtonLT_CheckedChanged through radioButtonRB_CheckedChanged, makes one call. It goes to formMain.m_audioAPI.DisplayVideoMixer.OSDItemChangeAlignment with formMain.m_nMixerUniqueID, m_BitmapUniqueId and a hard-coded enumRectAlignment value. That changes the item that already sits on the mixer, and nothing else. The form has a member, m_nPictureAlignment, that holds the picture's alignment, and none of these handlers write to it.

That gap is the cause. Whatever part of the form reads m_nPictureAlignment, probably when it adds or re-adds the bitmap item, still sees the value from before the user clicked. The mixer and the form's own state drift apart. I haven't traced every reader of m_nPictureAlignment, so I should check where it is used to be sure this is the path that misbehaves. Still, a field that mirrors the current alignment and is never updated when the alignment changes is clearly wrong.

The fix is to set m_nPictureAlignment to the matching enum value in each handler before the API call. I thought about folding the nine handlers into one shared handler that decides the alignment from the sender. That would cut the repetition, but it also means rewiring event subscriptions in the designer code. That is a bigger and riskier change than the bug calls for. Another option is to read the alignment back from the radio buttons whenever it is needed, but the code already keeps m_nPictureAlignment as the stored state. Keeping that field current is the least surprising route. Each handler keeps its existing call unchanged and gains one assignment.

There is one edge case. CheckedChanged fires for both the button that becomes checked and the one that becomes unchecked. The handlers don't test Checked, so when the user switches buttons, two handlers run. Which one runs last decides both the mixer call and the stored value. That matters more now, because the stored value is exactly what depends on order. I'll leave the firing behavior as it is, but I need to check how WinForms orders these events. If the unchecked button's handler can run last, both the field and the mixer would end up on the wrong alignment. A handler may also fire during setup, when the form checks a default button before m_BitmapUniqueId refers to a real item. The assignment is harmless there, and the API call behaves as it did before.

I don't expect changes outside these handlers. The field already exists, and its declaration and type should match enumRectAlignment, since I'm assigning those values to it directly. I should look at the code that uses m_nPictureAlignment to confirm it reads the field rather than some other source.

A test should check all nine buttons. Checking each one should leave m_nPictureAlignment equal to the matching enumRectAlignment value. It should also check that after changing the alignment, re-adding or refreshing the bitmap item uses the new alignment and not the old one. It should switch directly between two non-default buttons to see which value survives the unchecked button's event.